Test fixtures in several test projects create a fresh PostgreSQL test database at the same time. On a server that has never seen the TimeSafeZeiterfassung login, two concurrent creations both find the login missing, and the second CREATE LOGIN fails. Database creation should be serialized across all test assemblies so setup stops failing intermittently.

In this webclient test fixture, the setup drops the test database through the master connection and then calls BcDBUpdates.ErzeugeNeueDB directly. The Blazor fixture and the Db test fixtures do the same, and the test assemblies run at once. BcDBUpdates.ErzeugeNeueDB checks whether the login TimeSafeZeiterfassung exists before creating it. That check-then-create is a race, so on a clean server one creation fails. A C# lock would only serialize threads within one process, which is not enough here. I use a PostgreSQL advisory lock taken on a master connection instead, because it holds across processes.

The lock belongs in one place, a static PostgreSqlDatenbank.ErzeugeNeueDB helper in the Db test project. It takes pg_advisory_lock(19), calls BcDBUpdates.ErzeugeNeueDB, and unlocks in a finally block. Every caller switches to this helper, including this fixture, and this fixture keeps its master-connection drop as it is. If the process dies, closing the connection releases the lock. The thing to pin down is that parallel assemblies against a server without the login all create their databases without a CREATE LOGIN error.